The `MaxImageWidth` and `MaxImageHeight` properties on the image controls are whole pixel counts held as nullable ints, but XAML parses them with a length converter meant for doubles. Setting them from markup should produce plain integer values reliably, and unsupported inputs should not be accepted.

Right now `MaxImageWidth` and `MaxImageHeight` are declared as `int?`, and their dependency properties are registered with that same type. Yet both carry `TypeConverter(typeof(System.Windows.LengthConverter))`. `LengthConverter` is built for `double` lengths. It accepts unit suffixes and "Auto", which make no sense for a maximum pixel count of a newly created `Media.ImageInfo`. I think it also returns a double, not an int, so a value written in XAML probably fails the type check or gets coerced in surprising ways. These properties are explicitly unrelated to the displayed-size properties, so borrowing layout semantics is wrong.

The simplest fix is to point the attribute at `System.ComponentModel.Int32Converter`, which matches the declared type. I'm not dropping the attribute entirely, because an explicit converter keeps the intent clear for `int?`. I still need to check how a null default and an empty attribute value behave. The `ImageChooser` control declares the same two properties with the same converter, so I'm changing it too. A test should set both properties from XAML strings such as "800" and confirm they come back as ints.